Editing a device's configuration is guarded inconsistently. Depending on the device, changing connection or protocol settings needs Configure, Read or ViewConfigInfo. Read and ViewConfigInfo were never meant to allow changes, so the wrong people can edit some settings and others cannot be edited as intended. Every editable setting on the PostgreSQL connector, the shared database connectors, Modbus and IEC 60870 devices should require the single update-device permission. Separately, the PostgreSQL connector should be a usable concrete connector, and its write batch size should default to its own per-request default rather than a generic one.

Right now `MonPgsqlConnector` is declared abstract, even though it carries a `[DisplayName("Pgsql Connector")]` and looks like a finished connector type. Nothing in the file needs subclassing: it overrides `DefaultRequestTimeout` and `DefaultItemsPerRead` with its own constants, and its settings are plain properties. Because it is abstract, it probably cannot be created as a connector at all. I will make it sealed rather than just non-abstract. It is meant to be a concrete leaf, and sealing it states that nobody should derive from it to tweak defaults.

Its editable settings (`TimeColumn`, the table prefix, `WriteBufferSize`, `Schema`, `ConnectionTimeout`, `InsertQueryTemplate`, `HistoricalQueryTemplate`) are each tagged `[MonPermission(MonDevicePermissions.Configure)]`. The shared database connector base guards Host, Port, Database, Items per Read and the query template with `ViewConfigInfo`. Modbus guards operation mode, retries and write handling with `Read`. IEC 60870 uses `Configure` for the address sizes, max ASDU size, originator address and queue size. So the permission needed to change a setting depends on which device family you happen to be editing, and two of those choices are view-level permissions. That is the real problem. The fix is to put every one of these setters under `MonDevicePermissions.UpdateDevice`, so that one permission means "may change this device's configuration" everywhere. I will also update the IEC doc comment, which names the Configure permission, so it does not lie.

I could instead keep `Configure` as the common name and only correct the Read and ViewConfigInfo spots. But `Configure` is ambiguous next to the other device-level permissions, and the aim is one clearly named edit permission. Switching all of them over keeps the model uniform. I will not add per-property special cases. Validation attributes such as `MonBlankValidation` and the int range checks stay as they are; only the permission attribute moves.

The base connector already has a default for items per read, and the pgsql class overrides it with `DEFAULT_PGSQL_ITEMS_PER_REQUEST`. The write side is not overridden, so pgsql probably falls back to a generic base default that has nothing to do with PostgreSQL batching. I will override the write default with the same constant, so reads and writes share one per-request size. I need to confirm the base declares an overridable write default. If it does not, it has to be introduced there alongside the read one.

While in the file I will tidy its usings. `Devices.Runtime.Implementation` and `DataAddress.DataFormat` appear to be unused and can go. The class probably needs `Devices.SubDevice` for a type it refers to, so I will add that. The compiler will tell me if I am wrong either way. I still need to look at anything that derives from `MonPgsqlConnector`. Sealing breaks any subclass, so I must find such classes and fold them in or retarget them. I also need to check where role definitions or default grants hand out `Configure`, `Read` or `ViewConfigInfo`. Users who could edit before must now hold `UpdateDevice`, or they lose access.

Tests should pin the following. Each listed setting on the pgsql connector, the database connector base, Modbus and IEC 60870 requires `UpdateDevice`. A caller holding only Read or ViewConfigInfo is refused when setting Host, Port or the Modbus retries. A caller with `UpdateDevice` succeeds, and validation still rejects out-of-range values. The pgsql connector can be instantiated. Its write default equals its read default, both taken from `DEFAULT_PGSQL_ITEMS_PER_REQUEST`.